Some service classes, ResetPurchaseCounterService among them, still refer to their injected collaborators (the message manager, the service error handler, the domain) by unprefixed names. The project convention uses an underscore prefix. These services should follow it so the code reads consistently and builds against the renamed members.

In ResetPurchaseCounterService, the success path calls messageManager.ShowMessage with the "Bye Bye" text, and dismissing that message exits through _lifecycleController.Exit. Failed hands off to serviceErrorHandler.HandleServiceError with retryCount by reference, RetrySucceeded and RetryFailed. _lifecycleController already has the underscore prefix but its neighbours do not. That mix probably comes from a renaming of the injected members in the shared setup that has not reached these call sites. I only change the references to _messageManager and _serviceErrorHandler. The arguments, the message text and the retry flow stay as they are.

The same edit goes into ResetPlayerService, RequestAllyService, RequestAllyByFacebookIdService, ResetMapProgressService and RequestAllyByAllyCodeService. That last one also reads domain, which becomes _domain. Where the fields are declared still needs a look, to confirm that the prefixed names exist and the old ones are gone. Behaviour should not change, so the check is mainly that the project compiles. A test could pin down that a failed response still reaches the error handler and that a successful reset still shows the message that exits on dismissal.